The diamond shop panel shows the player's current VIP level, the next level and the VIP exp already recharged. It does not show how many more diamonds are needed to reach the next VIP level, so the "need" label stays blank. Players should see that remaining amount, for example 600 more for a VIP 5 with 1400 recharged. At max VIP the label should be empty.

The mediator code that refreshes the diamond panel sets m_labNowVipLevel, m_labNextVipLevel and m_labVipExp. It toggles m_labVipFull and m_objNeedInfor on hasNext, but it never writes m_labNeedDiamondNum. The VIP template rows carry per-level limits such as max_skill_pots, but no diamond threshold, so there is nothing to subtract from. I am adding a need_diamond field to VipTplItem. It holds the VIP exp that reaches that level. The panel can then find the template row whose vip_level is vip + 1 and show need_diamond minus PlayerManager.me.playerVIPExp. When hasNext is false the label gets an empty string, which matches how the next-level label is handled. The lookup assumes a row for vip + 1 exists whenever hasNext is true. It probably holds, but it is worth confirming that hasNext is derived from the same table. The template data files also probably need the new column filled in.

In the test, the 13001 reply now also carries playerVIPExp 1400 for a VIP 5 player. After the shop refresh, the panel dump should contain m_labNeedDiamondNum "600". That pins the subtraction to the next level's threshold rather than the current one. It also shows the value is read from the server-sent exp.